The batch save operations (établissements, antennes, exercices, journées de travail, agents, types de compte utilisateur, comptes utilisateur and jetons) do not behave as one unit. When a later item in the list fails, the items before it can stay saved. The caller then gets an error while the data has partly changed. Each call should be all-or-nothing: if any item fails, nothing from that call is kept and the failing item's result comes back with SL_RESULTAT "FALSE". An empty list should get no result at all, a null answer, instead of a fabricated success.

Each pvgMaj… method takes a list and returns a single object whose clsResultat reports the outcome. From how the suite already uses them, success is only ever checked on the last answer. The service probably walks the list, applies each item's operation ("0" create, "1" update, "2" delete) and returns the last item's answer. If the earlier items are written as they go, a failure on a later item leaves them in place. The caller sees "FALSE" and reasonably assumes nothing happened, but the data has changed anyway.

The fix belongs on the service side. Each call's writes need to run in one unit of work that is rolled back when any item fails, and the failing item's answer becomes the call's answer. Checking every item up front is not enough, because some failures, such as deleting a code that does not exist, only show up at write time. A transaction around the loop covers them. Most of that work is in other files. My job here is to make the test suite pin the behaviour down for every entity, not only for établissements, which the validation tests already exercise.

The key case is a batch whose first item is a valid create and whose second item deletes a code that does not exist, usually "99". The call must answer "FALSE". Checking only the answer would miss whether the first item survived. So I put the failing batch at the very start of each test, before the normal two-item create. If the rollback works, the following successful batch still gets codes "1" and "2", and the later assertions that depend on those codes still hold: the ordered code lists, updates on "1", deletes on "2". If the rollback leaked, the codes would shift or an extra row would appear, and the later single-item and count checks would break. For exercices and journées the first item uses a different year or date than the later creates, so a leftover row would show up in the ordered lists. For comptes utilisateur and jetons I use throwaway logins and tokens, and for jetons the failing batch comes after the agent is created, so the failure comes from the missing code and not from a missing parent.

The empty list needs a definite answer. With no items there is no "last answer" to return. Making up a success would mislead callers, and throwing would surface as a fault. Returning null says "nothing done" honestly. I check it on every entity, placed after the normal create, update and delete steps. That way, except for journées de travail where it comes last, it also shows that an empty call leaves the following list assertions unchanged.

It also matters what this change must not disturb. The existing single-item successes, the "GNE0280" checks on empty listings, and the cascade checks on pvgListeToken after deleting an agent or account all stay as they are. A rollback that reaches too far, for example one that undoes the earlier successful calls, would show up there.

On the service side I still need to confirm that every pvgMaj… method uses the same transaction pattern. Wrapping only some of them would leave exactly the partial writes these tests look for. I also need to check that the error returned is the failing item's own message rather than a generic one. The validation tests in the other file already check that message text for établissements, and I add a failing batch there too so both suites agree.